The UI tests each carry private copies of the same helpers: answering Mono's file dialogs, pressing keys through OnKeyDown, clicking toolbar items or buttons, pumping events and reading fields by reflection. The copies have already drifted apart. For example, one OnKeyDown lookup names its argument types and others do not. I want every test file to use one shared set, so a fix lands once and all tests behave alike.

This test class defines its own PickFile and Press. PickFile wraps Ui.Answer. It pumps Application.DoEvents twenty times with 50 ms sleeps so that Mono's dialog can finish reading its folder. Then it types into the editable ComboBox and clicks "Open". Press finds the non-public OnKeyDown with an explicit KeyEventArgs signature. Other classes define near-identical Press, Click, Get, Button, Pump, SaveAs and Fill. Some of their Press copies call GetMethod without argument types, and that lookup could become ambiguous. I will gather these into Ui and bring them in with a static using import, so that calls stay unqualified. I will keep the explicit-signature Press from this file as the shared version.

PickFile must also be reachable through Ui, since this file's callers still need it. This class still keeps its own private Click. Members of the class are found before statically imported ones, so it shadows Ui.Click without ambiguity. Still, I should compare the two and decide whether to drop the local one later. Ui gains a Press(Control, string) overload, and Press(control, Keys) calls must still bind to the key version. The existing tests should still pass unchanged. That covers file picking, where three PDF files are stored, and key presses.